In the order fulfilment screen, two per-user choices are missing after a document is created from orders: being offered a print of it, and having it opened. Users need these as personal settings so each person controls the step after fulfilment.

The Orders settings class currently has per-user readers such as Realizace_ZobrazovatNedostupne, each wrapping UserInterface.Hodnota with a setting ID and the user's ID. The fulfilment info form (053 FrmVydejObjednavekInfo) probably needs to ask whether to offer printing and whether to open the new document. The readers for those choices are not here yet. Alongside them, a reader for the offer to add non-goods items is placed on UserInterface as ShowAddServiceDialog with ID 30000220. I add Realizace_NabizetTisk with 30000221 and Realizace_NabizetOtevreniDokladu with 30000222, both following the same pattern.

I pass literal IDs rather than declaring named constants like SET_Realizace_ZobrazovatNedostupne. That keeps the addition small, though constants would read better. Whether these setting IDs exist in the settings table, and what Hodnota returns when a user has no value, still needs a look. A test should pin down that each function reads its own ID for the given user and returns that user's value.